The method in RunnerDeathUIController that decides whether to show an ad after a run keeps its persisted counter in a local called `v2`. That name says nothing about the value's purpose, which makes the ad-pacing logic hard to read. The local should get a descriptive name. The behaviour must not change at all.

The method first returns false when PlayerScore.Score is under 50. Otherwise it loads a Vector2 from PlayerPrefsX, defaulting to Vector2.right, and increments y. The x component acts as a phase sign and y as a count of deaths since the last ad. When x is positive, reaching y >= 2.9 flips x to -1, resets y and sets show. When x is negative, reaching y >= 1.9 flips x back to 1 and resets y. The vector is written back to the same key either way. The only problem is the opaque local name `v2`, so I'm renaming it to `adCounter`.

I'm keeping this to a rename. I'm not splitting the vector into named fields or changing the storage key, because either would alter persisted data and break existing players' saved state. The key string, thresholds, default and branch order all stay as they are. A test should pin the alternating pattern: an ad after the third counted death, then after the second, repeating, with nothing counted below score 50.